When ramp slope parameters are checked against a reference preset, the sunrise low-angle cutoff is compared with the reference's sunset cutoff. A parameter set can therefore be wrongly matched to a preset, or wrongly called Custom. The sunrise cutoff must match the preset's sunrise cutoff.

The comparison routine that GetRampSlopeType relies on checks rampSlopeParameter field by field against a reference. Each sunrise field is paired with the matching sunrise field on the reference, and each sunset field with the matching sunset field, with one exception: sunriseDarkLowAngleCutOff is compared with reference.sunsetDarkLowAngleCutOff. This looks like a copy slip. Whenever a preset has different sunrise and sunset cutoffs, a parameter set that matches it exactly fails the check. A set whose sunrise cutoff happens to equal the preset's sunset cutoff could also pass by mistake.

The fix is to compare with reference.sunriseDarkLowAngleCutOff and leave the rest of the chain as it is. The other clauses are already paired correctly. A test should use a reference whose sunrise and sunset cutoffs differ. It should check that an identical copy is classified as that preset. It should also check that a copy whose only change is a sunrise cutoff set to the sunset value falls through to Custom or the next reference.